Several failures in the main form either pass silently or leave things half done. When the stock take procedure fails, the user is still told "Adjustments applied.". A receipt post that breaks part way leaves some lines posted. Bad Actual Qty entries vanish without a word. On a first, unconfigured start the program reaches for a database that isn't set up yet, and it carries on even after the Configuration dialog is closed. The breakdown button stays usable on an empty grid. Every such failure should be shown, partial work undone, connections always closed, and an unconfigured start should go no further than configuration.

Right now the constructor calls ClearDown unconditionally. That opens the connection built from app settings and executes spCleardown. On a program whose Configured setting is not "Y", there may be no usable database at that point. Load is what opens the Config dialog, but the constructor runs before it. So I'll guard ClearDown on the same Configured check. Inside ClearDown I'll close the connection in a finally so a failing procedure doesn't leave it open. In Load, when ShowDialog returns anything but OK, the code asks for Exit but then falls through into the rest of Load, which again touches the database. A return after Exit is the simplest fix. Anything that isn't OK, whether Update or a plain close, should stop Load there.

applyStockAdjustments catches its exception and only writes it to the console. The caller then shows "Adjustments applied." when bDone is set, regardless of what happened. I'll make the method return whether ExecuteNonQuery actually ran, show the error in a MessageBox, and have the caller assign bDone from that result. The comment should note that a connection that failed to open also ends up in that catch. SetConnection probably swallows its own failure, so the later execute throws. Either way the user sees it.

Posting a receipt first runs CG01_EPOS_SETGOODSINVALUE, then cmdPostReceipt once per row, all on a bare connection with no error handling. A failure on the third line leaves a goods-in value and two posted lines behind, and the exception escapes. I'll wrap the value call and every line in one SqlTransaction, commit at the end, and roll back and show the error otherwise. The connection closes in a finally. If opening fails, BeginTransaction throws with transaction still null, so the rollback needs the null check. cmdPostReceipt is a shared command, so I have to set its Transaction before the loop. Remove Receipt gets the same treatment in lighter form. Rows starts at 0, the command runs only if SetConnection reports the connection open, and closing happens in a finally. A connection that won't open then lands in the existing "Removal of Receipt Failed !" warning. The upload-batch removal elsewhere should get the same shape.

In the Actual Qty handler, a non-numeric entry makes int.Parse throw, and the outer catch just stores the message in a local. I'll show it there. The stored-count lookup closes its connection only on success, so a failed lookup leaves it open. Later entries would then fail on Open. Moving the Close into a finally fixes that. The update gets the same try/finally so its error still reaches the outer catch, with the connection closed.

For the breakdown button, the enabling routine currently sets it to bEnabled and then possibly true again. I'll start it at false and enable it only when bEnabled and mbMultiButtonEnabled are both set. The row-changed handler's catch, hit when there is no current row such as an empty grid, should clear both the button and mbMultiButtonEnabled. Separately, the binding code adds a PositionChanged handler on every call, and the retry binds the same manager again. So I'll remove RowChanged before adding it, keeping exactly one subscription.

Tests should pin down these cases. A post refused part way shows an error, leaves no posted GoodsIn rows and no GoodsInValues, and keeps both references listed. After the refusal is lifted, a second post succeeds. A refused apply shows the error, raises no "applied" message, and leaves StockLevels untouched. A non-numeric or unsaved Actual Qty is reported, and a missing stored count doesn't stop later counts from saving. Filtering to an empty grid disables the breakdown button. A first start with empty database settings reaches the Configuration dialog. The Config save failure should also be shown, which is handled beside this.